Transfers of independent and dependent data must work both for variables backed by a dataset and for expression results, which belong to no dataset and so have no handle. Today every caller has to check `HasHandle` before asking for the handle. Handle presence should be answered in one place.

Today `StartIndependentDataTransfer` and `StartDependentDataTransfer` each build an `ArgMap`. They guard with `Data.HasHandle`, which is just `_owning_dataset != null`. Only if that is true do they call `GetHandle()` and `p.AddDataHandle(...)`. So "no owning dataset" is known in two places, and any new caller that skips the guard can call `GetHandle()` on an expression result. I'd rather have `GetHandle()` itself return null when there is no owning dataset. The handle would then add itself to the map through `AddToArgMap`, and the call sites collapse to a null-conditional call. With that, `HasHandle` can be dropped from `Data`. Other users of `HasHandle` or `GetHandle()` still need a look, since they may now see null.

Tests should cover both cases. For a dataset-backed variable, the transfer arguments carry the handle. For an expression result, the transfer starts without a handle and still delivers its values. The `Values` helper in `DataManagerTests` probably belongs in a shared `TestData` class so that other test classes can reuse it.